In the hotspot answer control, when no drawing mode is active, every click runs the region hit test, including right-clicks and clicks that do not place a cross. Answers then get recorded for areas the examinee never marked. In None mode the region answers should update only when a cross is actually added. Draw modes should keep checking regions on every click.

Right now the mouse-click handler converts the cursor position to client coordinates divided by the display scale. In None mode it adds a selected point on a left click, but only while under the limit: below 70 points when MaxToSelect is 0, otherwise below MaxToSelect. A right click goes into its own branch. After all of that, it calls populateAnswers(mousePos) unconditionally, and the comment there confirms the hit test runs for either button and in every mode. So in None mode a right click, or a left click refused by the limit, still feeds the region hit test, and a region can count as answered without a visible cross.

I'll track a local flag. It starts true in any draw mode, so those keep their current behaviour, and in None mode it becomes true only right after addSelectedPoint succeeds. populateAnswers runs only when the flag is set, and I'll update the comment to match. The logging and backPanel.Invalidate() stay unconditional. A test should cover None mode: a left click under the limit populates answers, while a right click or a click at the limit leaves them unchanged. Draw-mode clicks should still populate answers.